Across the build code, every lookup into GameManager.Instance.buildDic first creates a fresh empty List<BuildInfo> and then immediately throws it away by overwriting it with the dictionary entry. This produces garbage on each call and reads confusingly. Please clean up this pattern everywhere it appears, without changing behaviour.

In BuildManager, near the point where the building slot is disabled, tempBuild is declared as new List<BuildInfo>() and on the next statement is reassigned to GameManager.Instance.buildDic[tempNumber]. The empty list is never read. It only costs an allocation and suggests a copy is being made, which is not the case. The variable aliases the dictionary's list either way. The same two-step pattern appears in the action scripts (house, office, factory, battery, park, mart, air car), in BuildSlot, and in the skill-up popups.

My fix is to initialize each local directly from the dictionary lookup. I'm not taking a defensive copy with new List<BuildInfo>(dict[key]). That would change aliasing semantics and add allocations, and nothing here seems to need isolation. Behaviour stays identical, including the existing indexing assumptions such as tempBuild[1].price, which needs at least two entries. A missing key would throw just as it does now. No test is needed beyond confirming that build, info and skill-up paths still display the same names and prices.